The product data model has several small bugs. Some bound fields in the UI stop updating when their values change: the BV serial number and the state icon. Whatever is assigned to the new-data state is lost. The PDF list for a product picks up non-PDF files and a blank entry. Saving a .prodData file can leave the file open if writing fails. The product view should reflect the real values, list only real PDF documents, and save reliably.

Two setters raise PropertyChanged with names that probably don't match any property. The serial-number setter raises "BVSerialNumber", but the property appears to be named SerialNumberBV. The state setter raises "ProductStateIconPath" next to "OutProtectStateLong", so the icon property is most likely ProtectStateIconPath. With WPF-style binding, a wrong name means no error and no refresh. I'll correct the strings to the real property names and check the spelling against the declarations. The NewDataState setter assigns "" instead of value, so every assignment is discarded. It should store value and keep the existing null-to-empty fallback.

For the PDF list, RecSearchPDFFiles filters with "*.*", so every file in the directory counts as a PDF. I'll narrow the pattern to "*.pdf". That is simpler than checking extensions afterwards. The accumulated string ends with ';', so splitting it yields a trailing empty entry. An empty or missing directory gives an array holding one empty string. Splitting with StringSplitOptions.RemoveEmptyEntries handles both cases: there is no blank item, and an empty array when nothing is found.

In the save routine, the StreamWriter is closed only if Write succeeds. An exception leaves the handle open and the file locked. I'll wrap it in a using block. The explicit Close can stay, since a second dispose is harmless. filePath is still set after the block.

Tests should check that assigning SerialNumber raises "SerialNumberBV". Setting the protect state should raise "ProtectStateIconPath". NewDataState should round-trip a value and turn null into "". A directory with mixed files should yield only .pdf entries and no empty strings.